The method in UpgradeManager that checks whether every car is unlocked keeps its tally in a variable named unlockIndex. It is a count, not an index, so readers may misread it. Rename it so it plainly reads as the number of unlocked cars, with no change in behaviour.

The loop walks AllVehicles and reads PlayerPrefs "CarLockStatus" + i for each car, where 0 means unlocked. It increments unlockIndex for each unlocked car, prints it, and compares it to AllVehicles.Length. If they match, it sets "AllCarsUnlocked" to "true" and hides unlockAllCarsBtn. The name unlockIndex suggests a position in the array, which it never is. Next to the loop variable i, that invites someone to use it as one. The comment above already calls it a count. I'll rename it to unlockedCount, a local used only inside this method, in the increment, the print and the comparison.

Nothing else changes. The PlayerPrefs keys, the equality check against AllVehicles.Length and the button logic stay the same, and no other file refers to the local. A test should still find that the flag is set and the button is hidden only when every car's status is 0. If even one car is still locked, the flag should stay unset and the button should stay active.